The interpreter's cast helper on StackValue is called CastToType, but it never converts anything. It only reports, through flag bit 8, whether a value may be cast to a type. The name suggests it performs a conversion, which misleads callers. It should be renamed CheckCast, matching CheckFinite, and its tests should use the new name.

Right now StackValue.CastToType takes a value and a target Type and returns a flags value. Bit 8 is set when the value is null or when its type is exact or assignable, and 0 is returned otherwise. It does no conversion at all, so the name misstates what it does. Its neighbour CheckFinite already follows a Check-prefixed naming style for flag-returning predicates, so CheckCast fits in. I prefer a plain rename to changing the behaviour or adding a wrapper, because the doc comment already describes it as a check.

The tests in CastAndFiniteChecksReportFlags have to switch to the new name. They should still pin the same cases: a null typed object against string gives 8, an Int32Value against ValueType gives 8, and an Int32Value against string gives 0. Other callers of CastToType in the project probably need the same update, and I still need to search for them.